When the order input call returns nothing, for example because the server is unreachable, the cashier's order dialog throws a null reference exception instead of telling the cashier. The failure should instead show the usual payment-failed tips dialog, so the cashier sees a clear failure and the app keeps running.

Right now the code calls dataService.OrderInput(model) and reads response.Code at once. On success it calls ShowPayDialog with response.Data.Assist. Otherwise it strips "{!}" from response.Message and opens the TipsDialog with Lang.label_pay_fail. If OrderInput hands back null, which is probably what happens on a network or parsing failure (worth checking in the data service), both branches dereference null and the exception escapes. A null Message on a non-success response would fail the same way in the Replace call.

I'm guarding both places. The success check becomes response != null && response.Code == CodeType.Success, so a null response falls into the failure branch. There the message is built with null-conditional access on both response and Message. A null message is concatenated into the DialogParameters string as empty text, so the user still gets the fail dialog, just with no detail text. I'm not null-checking response.Data on the success path; that is an open gap. Tests should cover three cases: a null response shows the fail dialog, a failed response with a null Message shows it without throwing, and a normal failure still has "{!}" stripped.